When the user switches to another inspectorate that has no main unit with a number, the unit number field keeps the value from the previously selected inspectorate. Instead it should fall back to the first unit of the newly loaded collection, so the form always shows a number that belongs to the current inspectorate.

Today, after the office-work collection is loaded, the code looks for a main unit (unit2 here) and copies its UnitNumber when one is found. The fallback to the first item of EPGUOfficeWorkCollection only runs when UnitNumber is still null. UnitNumber is a view-model property that survives between selections, so when a second inspectorate has no main unit, a number from the earlier one is never null. The fallback is skipped and the stale number stays. The comment even describes this as intended, but that is the bug. The fix is to base the fallback on the lookup result: use it whenever unit2 is null or its UnitNumber is null. Resetting UnitNumber to null up front would also work, but that would briefly raise a property change with an empty value. Keying on the local result is simpler.

The Count > 0 guard above still makes FirstOrDefault non-null. The same pattern exists in at least three other view models (main, mainOfficeWorkCollection), so I am changing them the same way and rewording the comments. A test should select an inspectorate that has a main unit, then one without, and check that UnitNumber equals the second collection's first unit. It should also check that a main unit whose UnitNumber is null falls back as well.